ConnectedInterfaces describes which of an entity's interfaces are connected, but its two lists have long, unclear names. They also cannot be replaced once the object exists. Callers think in terms of the primary and secondary controller, so the record should expose those two lists under names that say so. Code that updates connection state also needs to swap a list out wholesale after construction.

Today the record has two List<uint> properties, IndexOfEachNetworkInterfaceConnectionIsActiveOn and HigherProtocolInterfaceIndexesHasBeenConnectedTo. Each is backed by a readonly field and has an init accessor. The list contents can still be mutated, as the existing comment admits, but the reference is fixed after object initialization. The names don't tell a reader that one list is the primary controller's interfaces and the other the secondary's. I'm renaming the public properties to PrimaryController and SecondaryController and giving each a doc comment. I'm keeping the backing fields' names as they are. Renaming them too would only widen the change, since nothing outside the record sees them, though their odd names stay unclear.

Switching init to set means the fields can no longer be readonly. This weakens the record's value-like feel, and with-expressions and equality still compare list references, not contents. Every caller of the old property names has to be updated, which probably includes test fakes and any serialization that keys on property names. That still needs a look. A test should pin that each property round-trips the list assigned to it, that reassignment after construction takes effect, and that the two lists don't cross over.